The journal ID-list queries in this data-access class no longer line up with the shared search and lookup enumerations. They still refer to the old member names for the account, individual, middle-department and small-department searches and for the account lookup kind, so the class will not build against the current definitions. The individual search also filters the Hojo table on the account entry type instead of the sub-account type, so it can return the wrong rows. Please bring the class in line with the current enumerations and make each search filter on its own Hojo type, without changing the generated SQL otherwise.

Today this class builds its ID-list queries by branching on SearchType. It uses Kamoku for the account search, Kojin for the individual search, and BumonCyu and BumonSho for the two department levels. Every call to AppendWherePhraseSelectIdList and AppendWherePhraseSelectIdListForDetails passes FindKmkType.Removed. The comment on those calls says the deletion date is ignored so that the summary accounts (Id 2 and above) are picked up. The related files are moving to one vocabulary: Kmk, Hojo, Cyu and Sho for SearchType, and Normal and Shikin for FindKmkType. Those files also stop using Shomi, FindKeyMatchHojo, Ktr, Default, KmkId and ShikinKmkId. This file has to use the same names or it will not compile.

The mapping is mechanical for SearchType. Kamoku becomes Kmk, Kojin becomes Hojo, BumonCyu becomes Cyu and BumonSho becomes Sho. The branches, joins and column sets stay as they are. Kmk still adds the ShikinKmkId fund columns. Hojo still pads the row with constants. Cyu and Sho still pull ShikinCyuId and ShikinShoId. The index of 0, 1 or 2 into m_MatchColumnNameArray and m_ColumnNameArray, and the toInt lambda, keep their current groupings. For FindKmkType I use Normal wherever Removed was passed. Normal is the plain account-column lookup, and Shikin is the fund-account variant that adds the ShikinReplaceClass condition, which none of these queries asked for. That is probably what Removed meant here, but I will check the enum definition and the m_KmkColumnNameArray indexing to confirm that Normal selects the same column.

The one fix beyond renaming is in the match query's type filter. For the individual search it appends Hojo.HojoType equal to HojoType.Kamoku. The comment above it says the filter limits the Hojo table to the entry kind that matches the search, and the Cyu and Sho branches use HojoType.Cyu and HojoType.Sho. So the individual search should use HojoType.Hojo. The current value looks like a leftover, and it probably lets account-type rows into what should be sub-account results. I am not adding a lookup table or a helper that maps SearchType to HojoType. The file already spells each branch out inline, and a rename is not the place to restructure it.

I need to keep a few behaviours intact. The tax sub-query is skipped when IsInTax is set or the search is Hojo, and that condition stays. The Hojo branch appends no tax SELECT, so the tax path still only runs for Kmk, Cyu and Sho. In the fallback arms, toInt returns 0 and the candidate filter returns false for any other type. Any SearchType members left unhandled keep that behaviour. The comments in this file still say Kamoku, Kojin, BumonCyu and BumonSho. I will leave them for now, but they are worth updating so they match the code.

Other code has to move with this. The sibling query class switches from Shomi to Cyu and from FindKeyMatchHojo to Normal. The WHERE-phrase builders switch from ShikinKmkId/KmkId and Ktr/Default to Shikin/Normal, and the journal state filters move to Registered. Callers that pass SearchType into this class, and anything else that still names the old members, will need a search across the solution.

A test should check the generated SQL for each search type. It should confirm the correct Hojo join column is used: HojoId or MatchHojoId for Hojo and Cyu, and ShoId or MatchShoId for Sho. It should confirm the HojoType parameter is Hojo, Cyu or Sho respectively. It should confirm that the Hojo search emits no tax query. It should also pin down that the WHERE phrase is built with FindKmkType.Normal, so that no ShikinReplaceClass condition appears.